The state step methods return bare integers such as 2, 3 or 6 to choose the next action. Nothing ties those numbers to the Action enum, so reordering or adding an action quietly breaks the sequence, and the comments that cite the numbers drift out of date. Each return should name the action it leads to.

In this state, each private step returns the number of the next action: sendSBDD2 returns 2, readGPSI2C returns 3, sendCSQ 4, loadSBDWT 5, sendSBDI 6. Any failure returns -1. The dispatcher then resets on Action.lastAction, sets currentAction back to sendSBDD2 and clears ActionReturn to 0, and the comment there talks about "6". The numbers work only because they happen to match the enum order, and none of the methods says so. I'll replace each literal with a cast of the named member, (int)Action.readGpsI2C and so on. I'll leave the -1 failure returns alone, since no action stands behind them. Swapping the raw ints for a different return type would mean reworking checkReturn and every state, so a cast is the smaller step.

The same pattern appears in the other states, such as the bellows, emergency-ascend, dump and wait states. Those get the same change, and their comments should name actions, not numbers. A test should walk a successful pass and check that each step returns the enum value of the next action. It should also check that the lastAction return still loops back to sendSBDD2.